The scripted host for driving the game in tests cannot report what the save-slot page shows. When the main menu is on the slot-selection layer, the status line says nothing about the three slots. Tests therefore cannot check progress icons, play time, empty slots, deletion, or how bad save files are handled. Scripts also have no way to end the game on request.

Right now the script runner handles press, frames, hold, axis and status. Anything else throws a FormatException. Status reports the menu layer and the current entry name, then the sound and music multipliers and the time display setting. On the slot page I want status to describe each slot, so profile tests can compare against one string. I'll look up the objects "Save1" to "Save3" and take every child transform except the slot's own. For each child I use the TextMesh text if it has one, otherwise the object name. The names are probably the icons, such as Fire, Heart1 and Ittle, and the text is the play time. The entries are joined with commas, and a slot with no children reads "empty". Reading what is actually on screen beats reading the profile files directly, because the point is to test what the player sees.

I'll only do this when the layer is MainMenuLayer.Layer.Select, because the slot objects probably don't exist on other layers. Find returning null would then throw. I'm also adding a "quit" line that calls Application.Quit. The tests should pin down progress and formatted play time per slot, a deleted slot that reads empty and whose file is gone, and old-version or truncated saves that show empty.